When the game resumes from a pause, the gates always restore the can's saved velocity and make it non-kinematic. This happens even when the pause never froze the can. A can that was kinematic before the pause then suddenly becomes physical or picks up stale motion. Resuming should only undo what pausing actually did.

When the pause method in GatesScr is called with param true, it only saves the can's angularVelocity and velocity, zeroes them and sets isKinematic if the Rigidbody2D was non-kinematic. If the can was already kinematic (held, placed, or controlled some other way), nothing is saved. The resume branch runs unconditionally, though. It writes back BankaAngularVelocity and BankaVelocity, which may be zero or stale, and forces isKinematic to false. That turns a deliberately kinematic can into a dynamic one on unpause. Resuming twice, or resuming without a prior pause, hits the same problem.

I'll record whether this pause actually froze the can with a boolean, BankaPaused. It is set inside the non-kinematic branch and checked and cleared on resume. I prefer a flag over checking isKinematic on resume because the can is kinematic in both the paused and already-kinematic cases, so that check can't tell them apart. A test should pause and resume an already-kinematic can and confirm it stays kinematic. It should also confirm that a dynamic can gets its exact velocity back. It's probably worth checking whether Banka can be replaced while paused, since the flag would carry over.